The live demo tests leave a gap. One check confirms that an installed pack opens, but never confirms that the actor's own pack loads from beside the scene's with the user's face. The narration test's setup comment also misleads about why the scene is copied in. Both need tightening so regressions surface.

In TheNarrationPanelSplitsAGivenTakeIntoItsScriptLines I copy the bundled demo_record.scene.json into a temp data folder under NorroRia/scenes. The comment there only says the scene "stands in the data folder as the page keeps its scenes." That hides the real reason. The record check opens its panel on a scene that must already be present, because it places none itself. So the copy mimics what the page's EnsureSceneFileAsync would do. I'll reword the comment to say that, so nobody removes the copy as redundant. The test logic stays as it is.

The later test asserts only that the output contains "installed" and "開いた True". That proves the scene opened, but not that the actor resolved its pack. I'll add an assertion that run.Lines contains a line starting with "[PresActor] a1：ok". It checks for a prefix rather than an exact match, so extra detail after "ok" doesn't make it brittle. It uses the full-width colon exactly as the log writes it.